In the Commands.Factories code that builds orders, local variables are named `res` for two unrelated things. In one place it holds the Csla command returned by the data portal. In two other places it holds a new `OrderPositionReservation` whose indent fields are being filled in. A reader has to check the declared type each time to know which is meant, and "res" easily reads as "result", which sits right next to it. I want these locals to have descriptive names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the command factories.

Right now the method that runs `CreateOrderByArticelToOrderListCommand` through `Csla.DataPortal.Execute` stores the returned command in a local called `res`. It then copies `res.Result` into a separate local called `result`. Further down, the reservation-building code also declares `OrderPositionReservation res`. It does this once in the block that follows the ordered-amount update, and once in `CreateOrderFromCustomerToStorage` under `if (indentPosition.ToHoldOutForCustomer)`. In both cases it adds the object to `orderPosition.OrderPositionReservations` and then sets about fourteen properties on it from `indent`, `indentPosition` and `neededAmount`.

The issue is readability, not correctness. The same abbreviation covers a command object and a reservation. In the first method, `res` and `result` sit side by side and mean different things: one is the executed command, the other is the `OrderList` it produced. The companion cleanups in the other factories follow the same pattern. `temp` becomes `position` or `bettermentPosition`, `pos2` becomes `orderPosition`, and `dr` and `fb` become `bookingResult` and `fastBookingResult`. So the aim is simply a name that states the role.

I'll rename the command local to `command`, since it holds the executed command and only its `Result` is read. The two reservation locals become `reservation`, which matches the type and the collection they go into. I considered pulling the duplicated property-filling into a shared helper, since the two reservation blocks set the same fields from the same sources. That would be a structural change, though, and this task is limited to naming. I'm leaving the duplication and the odd spellings in existing members, such as `GetPostionData` and `CreateOrderByArticelToOrderListCommand`, untouched. Renaming those would reach into other types and callers.

Scope matters for edge cases. Each `res` is a method- or block-local variable, so renaming it can't clash with anything outside its scope. I do need to make sure that `command` and `reservation` aren't already declared in the same or an enclosing scope in those methods, because C# rejects a local that shadows another local. The `catch (DataPortalException ex)` handler after the try block may not refer to the command variable at all. I should confirm that it doesn't use `res`, and that no lambda or later statement in these methods still names `res`. Otherwise the rename is incomplete and won't compile.

Nothing else has to change alongside this. The variables aren't fields, parameters or public members, so no caller, serialization or data-portal contract sees their names. The order in which properties are assigned on the reservation stays exactly as it is. That includes adding the reservation to the collection before its properties are set, which I keep as is rather than "fixing" it while I'm here.

Since behaviour is meant to be identical, a test should pin down the output rather than the names. Building orders from an article-to-order list should still return the `OrderList` from the command's `Result`. For an indent position with `ToHoldOutForCustomer` set, the resulting order position should hold one added reservation. That reservation should carry the indent's customer name, number with prefix and suffix, id, general status, job reference, delivery and contact notices, and administrative user id. It should also carry the position id, the manager position data id, and `neededAmount` as both `OrderedQuantity` and `OrderedQuantityMax`. If existing tests already cover these paths, a green build plus those tests is enough confirmation.